Several data-handling paths in this view model fail quietly or misbehave. When restoring or converting a database backup, the app tells the user to restart even if opening the converted database failed. When downloading curves, it crashes if there is no complete measurement yet. When a location is deleted, only the first complete measurement tied to it is cleaned up, and any others along with their curve data are left behind. When changes are saved, every exception from SaveChanges is swallowed, so real save failures never reach the error handling around the call. All four should behave correctly and report failures.

Today the restore path calls OpenConnection(backupFileName, "") and stores the result in restoreStarted, but it never checks it. The code goes straight on to dispatch the restart message, so a failed conversion looks like a success. I'll throw an InvalidOperationException saying the database conversion did not complete when the result is false. That lets the surrounding error handling deal with it instead of telling the user to restart into a broken state. The sibling view model has the same pattern with restorecheck and needs the same guard.

In the curve download path, CompleteMeasurements.Last() throws on an empty collection, and the loop then dereferences targetCm. I'm switching to LastOrDefault and iterating over targetCm?.Measurements or an empty sequence. That way no complete measurement simply means no devices to collect. I prefer this over an early return because the rest of the method then runs on an empty devicesWithMeas, probably without any special casing, though I should check that later code copes with an empty list. In the location deletion loop, the `break` after the first match is the bug, and the comment even says it stops early. A location can own several complete measurements, so removing the break collects all of them and their CurveData. The comment needs updating to match. The other file has the same break, and it also goes.

For the save, the inner try catches AccessViolationException, which is the SQL CE quirk, and also catches a bare Exception. I'm dropping the general catch so that other failures go on to the outer handlers. I need to confirm those handlers report the failure properly. Tests should cover a failed OpenConnection raising the exception, curve download with no complete measurements, deleting a location with two or more complete measurements, and a non-access-violation save error reaching the outer handler.